The handheld lookup calls build their service URLs by pasting user-supplied values straight into the query string. Warehouse codes, fitting codes, department ids and handheld numbers go out exactly as typed. A value with a space, an ampersand, an equals sign, a plus, a hash or non-ASCII text therefore reaches the service truncated, split into extra parameters or mangled. Each string argument should reach the service exactly as the user entered it. Boolean and numeric arguments should stay in their current form. The same fix is needed across the other request classes that build URLs this way.

Today SearchByWareCode, SerchbyFittingCoding and GetCheckTaskDataByPalm each concatenate Utility.WebServiceUrl, the endpoint path and the raw arguments into one string, then hand it to HttpService.GetUrlDataTable. The comment on the bin lookup even says arguments go in with no escaping. So a warehouse code like "A&B" becomes two query parameters, a code containing "#" loses everything after it, and a "+" probably turns into a space on the server. The cause is plain string concatenation with no encoding step, and the same pattern repeats in the neighbouring request classes.

I will add a small private static helper to each class that calls Uri.EscapeDataString and wrap every string argument with it. I pick EscapeDataString over HttpUtility.UrlEncode because it lives in System, so the only new import is using System. The System.Web dependency may well be unavailable on the handheld target. It also writes a space as %20 rather than "+", which is unambiguous for the service. I could put one shared helper on Utility instead, but that touches common code that other callers rely on. A private copy per class keeps the change local, at the cost of a few lines of duplication.

On edge cases, EscapeDataString throws on null, while concatenating a null string currently yields an empty value. I will coalesce null to an empty string so callers that pass null keep sending an empty parameter. Isinventory stays unescaped; its ToString form, True or False, needs no encoding. The integer arguments elsewhere, such as SiftType and checkdcount, stay unescaped for the same reason. The comment saying arguments are sent without escaping will no longer be accurate and needs rewording. Any other classes that build URLs the same way need the same treatment.

A test should pin down a few things. A value containing "&", "=", "+", "#" and a space should arrive at the service as one unchanged parameter. Non-ASCII text should round-trip. Null should produce an empty parameter rather than an exception. Isinventory should still read True or False in the URL. It is also worth confirming that the service decodes percent-encoding, which a WCF endpoint probably does.